Holding a MOGA button re-fires its action. On the main menu, holding the store key keeps opening the store URL, and on the game-over screen, holding the score-menu key keeps opening the leaderboard. After the ship dies, the game-over sequence should start exactly once. When other players are on the leaderboard, the game-over rank label should show the signed-in player's own rank, not another entry's. The job tests should check all of these so the behaviour stays fixed.

The menus poll the controller every frame. On the game-over screen, buttonDown is raised while the button is down and lowered again in the same frame, so a held button acts again on every frame. The main menu has no held state at all, so a key code of 0 triggers on every frame. The death branch in GameBehv runs while !isAlive, which probably starts the game-over coroutine on every frame. The rank callback writes each score's rank in turn, so the label ends up with the last entry's rank. The fixes go in those behaviours. This test file only has to pin them down.

For the held-button cases, I keep the existing press assertions. After them, while the key is still down, I wait 0.2 and check that the log holds no further "OpenURL" on the main menu and no further "Leaderboard" on the game-over screen. Waiting across several frames is what shows a repeat. For the death case, the test already checks that the scene has not loaded after "wait 2.1". I then read Engine's private static coroutines through reflection and assert there is exactly one whose private owner is a GameBehv. That catches duplicate starts before the scene change hides them. Reflection is awkward, but I would rather not add a test hook to the engine for this.

For the rank, the leaderboard starts empty apart from the player, so "1" passes no matter which entry wins. I seed PlayGameServices.leaderboards for CgkIrYDw_oALEAIQCg with a rival at 100 before ToGameover(600000, …). The player should rank 1. The rival probably sorts last, so the old code would probably show the rival's rank instead. The existing "1" assertion then tests the right thing.